The colony population side panel is hard to read because its local variables carry meaningless names such as service, service2, service3, service4, text, content2, num and num2. Someone tracing how the rebellion and happiness tutorial hints are added and withdrawn, how the outpost tooltip is built, or how the god-mode happiness tweak works has to keep working out what each of these means. Please give the locals descriptive names that say what they hold, so the panel is easier to maintain. Behaviour must not change: the same tutorial keys, tooltip text and happiness adjustment as today.

The panel talks to ITutorialManagementService in several places. On unbind it withdraws both the rebellion and the happiness tutorial keys if they are set. During refresh it adds "ColonyPopulationSidePanel_Rebellion" when rebellion applies and withdraws it otherwise. It also builds a key from the current happiness status name, withdraws the old happiness key when it differs, and stores and adds the new one. When there is no status, it withdraws any earlier happiness key. Each block fetches the service into its own local, and the locals are numbered service through service4. The only hint about which one is which is the branch it sits in.

The need is readability, not a defect. I want each name to say what it is for. In the unbind method and in the happiness-status branch the locals become rebellionTutorialService and happinessTutorialService. In the refresh branches that only withdraw a key they become rebellionRemovalService and happinessRemovalService. The formatted status key text becomes statusTutorialKey, so the comparison against this.happinessTutorialKey reads as a check of one key against another. Outside the tutorial code, content2 in the outpost tooltip becomes outpostList. In the god-mode handler, num becomes baseHappiness and num2 becomes direction, because num2 is +1 unless LeftControl is held and −1 when it is.

I could pull the repeated "get service, assert, remove key, clear field" sequence into a shared helper, since it recurs four times. That would change the structure, though, and the request is only about names, so I am keeping the edit a pure rename. I also considered fetching the service once per method. I leave the separate fetches as they are, so each call still does exactly the GetService and Gui.AssertNotNull work it does today.

C# scoping matters here. The names can be reused across methods, and even across sibling blocks in one method, because each block is its own scope. In the refresh method, rebellionTutorialService in the add branch and rebellionRemovalService in the else branch could in principle share one name. Distinct names make the add-versus-withdraw intent clearer. I must also check that no new name clashes with a field or property, such as rebellionTutorialKey against statusTutorialKey, or shadows one in a confusing way. I need to confirm that every use of a renamed local inside its block is updated, including the AddKey call after the key assignment. The string literals, format strings and localization key "%StarSystemSideOutpostsDescription" stay exactly as they are, as do the 20f step and the sign logic.

Nothing outside this file should need changes, since only locals are renamed and no member signatures move. The explanatory comments about key naming and withdrawal still describe the code accurately, so they can stay.

A test cannot see local names, so what it should pin down is unchanged behaviour. With rebellion active, the rebellion key is added once and removed when rebellion ends or the panel unbinds. A change of happiness status removes the old "ColonyPopulationSidePanel_{status}" key before adding the new one. With no status, the happiness key is cleared. The outpost tooltip shows the formatted system list. In god mode, base happiness moves by +20 without LeftControl held and by −20 with it, followed by a refresh.